Building a JobConfig from the pass table gets the offsets and per-pass conditions misaligned. Offsets should run from the main cut onward, because the lead-in row has no offset. Conditions should line up with pass indices, with the lead-in slot filled even when a table such as BQ has no lead-in row. Otherwise the generated path and the NC condition table disagree.

Two places build JobConfig from the pass rows: the local skim runtime path and the no-hole default config builder. Both do rows.Select(r => r.Offset) and rows.Select(r => r.Params.Clone()). For an HB-style table that includes row 0, the lead-in's zero offset lands in Offsets[0], where the generator expects the main cut. For a BQ-style table that starts at index 1, PassDetails is shifted down one slot, because slot 0 is read as the lead-in condition. The skim path also doesn't sort by PassIndex first.

I'll add one static helper on PassUiModel that both callers use. It sorts by PassIndex and takes offsets only from rows with index ≥ 1. It sizes the details by the highest index plus one, reuses the first row's condition for slot 0 when there is no lead-in row, and fills other gaps with a fresh ConditionParams. An empty input gives empty lists. The test should cover an unsorted HB table and a BQ table, checking both the offset order and the condition codes.